An inventory item's bonus rows are worked out from the item type: every item of a type gets one row per troop group the type lists, plus its current and next-level value. The groups an item actually received when it was issued are not kept on the item. The bonus rows should follow what was issued to that particular item. The item should also give the hero views its armour, its extra powers and its level bonus directly, so the views stop rebuilding these from the type.

The per-item info class, InventoryItemObjInfo, holds the slot, issue time, minimum user level and the base attack and defence bonuses. It records nothing about which troop groups the bonus goes to. So both GetBonuses methods in the views read item.Type.InventoryItemInfo.AffectedTroopsGroups and call InventoryWrapperReadOnly.GetInventoryItemPowerBonus themselves. I will add an issued list of target groups to the instance, serialized under a short key like the other fields ("g"). It defaults to an empty list, so data saved without that key probably loads as empty rather than null. Update must copy the new field. Right now that copy shares the other object's list rather than cloning it, and I should check whether any caller mutates it afterwards. I also need to check whether CalcHash should include the targets so that change detection notices them.

The views also want a common surface. BaseArmorBonus is just a name for BaseDefenseBonus. Powers is empty, because an item here has only the base bonus that its type's levels raise. CalculateBonuses forwards to the existing wrapper instead of repeating the level maths. Whatever issues items needs a look, so that it fills the targets. Tests should cover a JSON round trip of the targets, Update carrying them over, Powers being empty, BaseArmorBonus matching BaseDefenseBonus, and CalculateBonuses giving the same result as the wrapper.